The method/batch table does not behave correctly when a method is in chromatogram mode. It should switch to the hierarchical chromatogram view with the multi-band vertical layout and apply the retention-time-first default sort. In data processing it should also take the asynchronous chromatogram view path. Today none of this happens reliably, because the grid decides these things by comparing the current analysis mode with a mode name that no longer matches what the method state reports. The grid should recognise chromatogram mode under the same name that the rest of the application now uses.

The grid reads the current mode as a string, through its mode argument or through GetCurrentAnalysisMode. It compares that string with AnalysisMode.Concentration.ToString() in three methods. The first is SetViewMode, where a match builds an FQChromatoView when there is no old view, the old view is flat, or reset is set, and then switches DisplayLayout to MultiBand with vertical bands. The second is ResetSort, where a match gives non-qualifier bands the method-retention-time-first ordering instead of defaultSortColumns. The third is the branch near the end that, outside FQBatch and in the DataProcessing task, calls SetAsyncChromViewMode. The doc comments on _SetChromViewMode and ResetSort name the mode as well. If the method state reports chromatogram mode under a different enum name, every one of these checks falls through silently. The table would then stay flat, sort by the default columns, and skip the async chromatogram setup.

The fix is to compare against AnalysisMode.Chromatogram in every one of these places and bring the comments into line. The companion edits in other classes do the same thing. They move the context menu, the analyte-list editability check, the explorer bar item, QuantMethodCtrl's task selection, the integration-on-open logic and the method application code onto Chromatogram and Timechart. I am keeping the string comparison rather than parsing the mode into the enum. The callers, including the early return on String.Empty, already work with strings, so changing the representation here would spread well beyond this class. What matters is that every comparison uses the same enum member.

Edge cases: the String.Empty guard still returns before any view is chosen. I am not changing the view-replacement condition, so a reset still forces a fresh FQChromatoView even over a hierarchical view. The FQBatch check stays ahead of the mode check. I still need to search the rest of the project for other comparisons against the old member names. Anything left pointing at Concentration or at the other retired names would quietly take the non-chromatogram branch. If the old members are removed from AnalysisMode, the compiler will flag those places. If they stay, it will not, so the search has to be done by hand.

A test should put a method state into Chromatogram mode and check four things. SetViewMode should produce an FQChromatoView with MultiBand and vertical band style. ResetSort should put the ascending sort indicator on MethodRetentionTime for a non-qualifier band. Outside FQBatch, the DataProcessing task should take the SetAsyncChromViewMode path. A second case in Timechart mode should confirm the flat view and the defaultSortColumns ordering are used.